When a cashier types a quantity in front of a barcode, such as "2*code", the ticket shows the right subtotal but the wrong taxes. IVA and IEPS are counted for only one unit, both on the ticket totals and on a line that already holds the product. A line that merges a repeated scan also grows its net cost by a single unit's price. The result is tickets whose IVA and total do not match what was sold. Taxes and net cost should scale with every unit added, whether it arrives as a new line or joins an existing one.

The ticket totals are computed from a quantity `cant`. The subtotal is `ValorUnitario * cant` and the total is `PrecioNeto.Value * cant`, but IVA and IEPS are each just the sum of the transferred taxes' `Importe` with SAT key "002" or "003". That sum looks like a per-unit amount, so with more than one unit the tax is undercounted and no longer agrees with subtotal and total. The merge path in `AddItemToList(ProductTaxes, double)` has the same gap. It recomputes `ProductSubtotal` from the merged `ProductQty`, but it adds only one unit's tax amounts to `ProductIVA` and `ProductIEPS`, and it grows `ProductNetCost` by a bare `PrecioNeto`.

An alternative is to recompute IVA from the merged subtotal, the way the subtotal itself is done. The existing comment says the rule is deliberately to accumulate the new line's tax amounts rather than recompute. I keep that rule and multiply what is accumulated by the quantity being added: `cant` in the totals and `product.Producto.Quantity` in the merge. I'm assuming `Quantity` holds the units typed for this scan; that still needs a look. A null `PrecioNeto` still adds 0 after the multiplication, so that case stays as it is. The doc comment and the inline comment should say the amounts grow by quantity.

The `IncludeTax == false` branch sets `ProductIVA` to 0, so it is unaffected. The Products overload of `AddItemToList` probably deserves a check for the same mistake. I leave it alone here, since the wanted outcome concerns the tax-list path.

The UI test should pin the merge and the totals together. It scans the 116 product with 16 % included once, then enters "2*code". The ticket must end with a single "Refresco" line at quantity 3, net cost 348 and IVA 48. The subtotal box should read 300, the IVA box 48 and the total box 348, and the input box should be cleared. The test name should say the totals cover every unit.